Two problems in the form's download and indexing events. When indexing the downloaded data fails, IndexingFailed handlers receive no exception, so they cannot report or log what went wrong. AccountsDownloadStarted can also reach handlers after later events from the background load. Handlers should get the actual error, and should see the download-started event before anything the worker raises.

In the indexing catch block, the error is logged through IxneLia.SharedCode.Log.logEvent. A fresh FailedEventArgs is then passed to OnIndexingFailed, but its Exception is never set. The existing comment admits that handlers therefore see null. The fix is to assign the caught ex to evts.Exception before raising the event. Handlers that test for null keep working, and the rest can now show the real cause.

BeginLoadData starts the LoadData thread and only then raises OnAccountsDownloadStarted. That is a race: the worker can raise download or indexing events before "started" arrives. Raising the started event first, on the calling thread, and then calling loadDataT.Start() gives a fixed order. Any handler work done during that event happens before the worker exists. That seems acceptable, though a slow handler will delay the start. I need to update the doc comment to match the new order. Tests should check that IndexingFailed carries a non-null exception, and that AccountsDownloadStarted always comes before the first worker event.